The axis-layout node reaches its owning chart through the public `Chart` accessor everywhere: in the auto-adjust margins and paddings setter, in the Y-segment position calculation, and in the setters for `YAxesLayout`, `SegmentsGap`, the grid-strip axis indexes and `AxisGridStrips`. Related view and marker classes are moving to read the stored chart reference directly, and this class should do the same so the codebase is consistent. Layout results, warnings, the fallback to the Layered layout and change notifications must stay exactly as they are today.

Right now `AxisLayout` goes through the `Chart` accessor every time it needs its parent. `SetAutoAdjustMarginsAndPaddings` copies or zeroes the four `m_iPadding*` values on `Chart.m_viewXY`. The segment calculation checks `Chart` for null, calls `Init( v )`, and checks again. It then works out the free height from `Chart.a_iMaxY`, the margins and `Chart.a_autoSizeMargins`, and places each segment's top and height. The property setters test `ChartTools.IsOnline( Chart, false )` and `Chart.m_viewXY` before they poke the view. The neighbouring classes are switching to the backing field `m_Chart`, and this class should follow so that every node reads its owner the same way.

The main risk is that `Chart` may not be a plain getter over `m_Chart`. It might resolve the owner lazily, walk up a parent chain, or return something different during construction or disposal. Before I switch, I need to check what the accessor does. If it has logic, swapping in the field changes behaviour exactly in the cases that matter: detached nodes and nodes not yet initialised. If it only returns the field, the change is mechanical and probably saves a call in the per-layout loop, where `Chart.a_autoSizeMargins` is read several times for each segment.

The null-check, `Init`, null-check sequence depends on `Init( v )` assigning `m_Chart` itself and not some other path that only the property sees. If `Init` sets the field through a different route, the second `m_Chart == null` test would wrongly bail out with `false`, and segments would never be laid out. I still need to read `Init` to confirm this. `ChartTools.IsOnline` is given the field now. It presumably tolerates null the same way it does for the accessor's result, but that is worth a glance too.

I am not introducing a local variable that caches the chart at the top of each method. A local would be shorter, but it breaks the uniform "use the field" convention the other classes are adopting. The `Init` path could also change the reference mid-method. The plain one-to-one substitution keeps each expression identical in meaning and easy to review. The margin copy still writes `m_iPaddingLeft/Right/Top/Bottom` from `m_Padding` when the value turns on and zeroes them when it turns off. It still calls `LicenseOk( false )` on the same object, only when the flag actually changes and the chart is online.

The other observable paths stay the same. These are the warning message and the revert to `YAxesLayout.Layered` when the zoom-pan aspect ratio is not `RectangleAspectRatioMode.Free`, the informational "too much gap" message when the free height is at or below `iMaxIdx`, and the order of `f_SetStackBarMaxSize` and `AdjustXAxisScroll( false )` in the `YAxesLayout` and `SegmentsGap` setters. Those two setters call them in opposite orders today, and I leave that alone. Other references to `Chart` elsewhere in this file, outside the edited spots, should also be checked for consistency.

Tests should cover stacked and segmented layouts with and without auto-size margins, and check that every segment's `t_iSegmentTop` and `t_iSegmentHeight` match the previous values. They should check that a fresh layout with a null chart gets initialised through `Init` and still lays out. They should cover the aspect-ratio fallback with its warning and no change notification, and the padding copy or reset when auto-adjust margins is toggled. Finally, setting these properties on a layout with no chart should do nothing beyond storing the value and notifying.